The Excel model enums are being renamed to clearer member names, and the curve distribution's trapezoidal member is now `Trapezoidal` instead of `Trapez`. The line-load validation still refers to the old member, so the project no longer builds. It needs to use the new name. Its behaviour must stay exactly as before: a trapezoidal line load still needs a complete second direction vector and a second value, and the two vectors must be parallel. A uniform load still has any stray second vector or value quietly discarded.

Right now this validator gates five rules on `Distribution == ExcelCurveDistribution.Trapez`. Three require the X, Y and Z parts of `DirectionVector2`, one checks `AreDirectionVectorsParallel` against `DirectionVector`, and one requires `Value2`. The Uniform branch works through `PerformsActionWhen` and is separate. It replaces `DirectionVector2` with an empty vector and sets `Value2` to null. Elsewhere the Excel enums have been renamed (`SI` to `Metric`, point-force actions to `InNode`/`OnBeam`, and others), and the curve distribution's `Trapez` member is now `Trapezoidal`. So every reference here is broken, and the fix is to point each of these conditions at the new member.

I'm changing only the member references and leaving the logic alone. I could add an alias member with the old name to the enum, but that would keep two spellings alive for the same value and undo the point of the rename. The user-facing message "When distribution is 'Trapez' and Direction is 'Vector'…" and the vector messages I leave as they are. The cell text users type is probably still "Trapez", so the wording should keep matching the sheet. The comments that mention Trapez can stay too, since they describe that same distribution.

Other code that uses `ExcelCurveDistribution` still needs a look: the line-load writer, the reader and the enum mapper. If the mapping from cell text to enum value depends on member names rather than an attribute or explicit table, renaming the member could silently stop "Trapez" cells from parsing. Tests should cover four cases:
- A trapezoidal row missing vector 2's Z reports the "Vector 2", "Z" message.
- A trapezoidal row with non-parallel vectors fails with the parallel message.
- A trapezoidal row without `Value2` fails.
- A uniform row carrying a second vector and `Value2` passes, with those fields cleared to an empty vector and null.